The product-browsing form carries small readability problems that make it harder to maintain. Index values that are already integers get wrapped in needless conversions before they are used to look up categories, subcategories and data rows. The helper that clears the three preview-type buttons has a vague numbered name that does not say what it does. I want this code tidied so that it reads plainly and the helper's name states its purpose, while the form behaves exactly as it does now. This belongs with a wider naming and clarity cleanup across the project.

Several places in this form pass integer values through System.Convert.ToInt32 before indexing. The place that restores the remembered product wraps subcatCombo.SelectedIndex in it before indexing kat[...].podkategorie. The loading loop wraps kategoria and podkategoria before indexing the category and subcategory rows of the DataSet tables. SelectedIndex is already an int. podkategoria is the int loop counter. kategoria indexes the kat array directly in the same loop, so it is almost certainly an int as well, but I'll confirm its declaration before dropping the conversion. Converting an int to an int only adds noise and hints at a type mismatch that does not exist.

The second issue is naming. UncheckButtons1 sets widokButton, symbolButton and wtorneButton to Unchecked, so that the click handlers can then check exactly one and call Podglad. The trailing "1" says nothing. I'll call it UncheckPreviewButtons, which matches what the Polish comment above it says. I'll keep the method's body and its place in the class, and only rename it and update the three handlers that call it. I prefer renaming to inlining the three assignments into each handler. The shared helper is what keeps the preview types exclusive, and repeating it would invite a handler that forgets one button.

On edge cases, dropping Convert.ToInt32 on an int changes no value. A SelectedIndex of -1 stays -1 either way, so the indexing fails or succeeds just as it does today. The Items.Count > 0 guard before the SelectedIndex assignment stays as it is. The checked(podkategoria + 1) increment and the loop bounds also stay as they are. I am not trying to fix the shared subcategory buffer in DF that ends up holding the last category's subcategories. That is outside this cleanup.

The same cleanup runs through other files. DF's query methods get descriptive parameter names, and the paste routine renames lines to words and parameters to accessories. There, a redundant ToString on strings goes, stray double semicolons after the splitter distances go, and an Edit dialog variable gets a fitting name. For this file, I need to search the project for any other reference to UncheckButtons1, including the designer file. The method is private, so a caller outside this class is unlikely, but a missed reference would break the build.

Because nothing should change at runtime, the main check is that the project compiles. The tests should pin down that behavior is unchanged. Clicking each of the three preview buttons should leave exactly that button checked and the other two unchecked, and should redraw the preview. Reopening a subcategory should still reselect its remembered product when the list is not empty. Loading categories should still build one PodKategorie slot per subcategory row.